Opening the troop info cell for a FenJiDi or ZhuJiDi city can crash when the data manager has no buff entry for that city. Cells for cities without buff data should show as locked instead of throwing a null reference.

In TroopInfoCellComponent, when the city's map element type is FenJiDi or ZhuJiDi, the code compares curIndex against getCityBuff(curCityTroopItem.city.uId).troopsCount minus one to decide whether the slot is unlocked. It dereferences the result of getCityBuff directly. Probably that lookup returns null when no CityBuff has been received for that uId yet, for example before the server sends it or for a newly captured base. In that case the cell throws before it finishes setting itself up.

I'll fetch the Message.CityBuff into a local and treat a null buff as a troop count of zero. Then curIndex > -1 holds for any non-negative index, so the slot is marked locked and ui_TroopInfoButton stays non-interactable. An early return would skip the rest of the setup, and this path does not. I'm not touching getCityBuff itself, because other callers may depend on its current behaviour, and that still needs a look.

A test should check two cases. With a missing buff, index 0 is locked. With a buff whose troopsCount is N, indices below N are unlocked and index N is locked.